The in-app browser window does not work. Opened, it is an empty form with no address box, so there is nowhere to type a page address, and other parts of the program have no way to open it straight at a given page. Its option to turn off a page's internal, linked and inline styles does nothing, because the page comes back unchanged. The embedded browser also stays alive after the window closes. I want a usable window with an address bar, a way to open it at a page, style removal that honours each option, and cleanup when the window closes.

Right now InitializeComponent is empty, so TB_url is never created and the form shows nothing. The web control is created lazily elsewhere in the class, Browser_FormClosed has an empty body, and disableStyles ignores its three flags and returns docString untouched. The layout needs a one-column TableLayoutPanel with an auto-sized row for TB_url above a row that fills the rest of the form. TB_url_KeyDown has to be wired to the box, because that handler is what starts a navigation. I also set a client size and the title "Browser".

To open the window at a page, I add a constructor that takes a url. It chains to the default constructor, puts the url into TB_url and calls TB_url_KeyDown with a synthetic Enter key event. I could copy the navigation code into the constructor instead, but then two paths would have to be kept in step. Sending the url through the handler means opening at a page behaves exactly as if a user had typed the address and pressed Enter.

In disableStyles I use one regex per flag. Internal removes style blocks case-insensitively in singleline mode, with a lazy match so that two blocks are not merged into one. External removes link tags whose rel is stylesheet. Because the pattern allows anything before rel, a link with href first still matches. Inline removes a style attribute whose value is double-quoted, single-quoted or bare. The pattern needs whitespace before "style", so attributes such as data-style stay. Its limits are that rel values such as "alternate stylesheet" are not caught, and that plain body text reading " style=..." would be stripped too. I accept that because this is a display filter, not a parser.

On close, webBrowser may still be null if the user never navigated, so I check for null, dispose it and set the field to null. A test should cover each flag of disableStyles on its own and all three together, with mixed case, a multiline style block, link tags with attributes in either order, and quoted and unquoted style values. It should also check that a data-style attribute survives, that closing before any navigation does not throw, and that the url constructor leaves the url in TB_url.